Importing from a missing CSV file or exporting a table that does not exist quietly yields nothing. The caller cannot tell why. A failed import also leaves the same importer unable to read a valid file afterwards. Failures should surface with their cause.

The CSV read appends `filetable.DirectoryName` to the `ConnCSV` field itself. Every call therefore grows the connection string, and a second call on the same instance gets a path glued onto the previous one. The catch assigns `ex.Message` to a local and drops it, so a missing file comes back as an empty DataSet. The other reader has a bare `catch{}` before its `finally { CloseConnection(); }`, and it is probably what hides a missing export table the same way.

I'll build the connection string inline and leave the field untouched. I'll rethrow in the first reader and drop the empty catch in the second, keeping the `finally` so the connection still closes. Callers that relied on an empty result need a look. The test should check that the exception message names the missing table or file. It should also check that the same `ClsMSACSV` instance then imports the real file.